Tooltip text runs through addHoverTooltip, which today links only talents, and does so by searching each line for the plain talent names. That is fragile. A word that matches a talent name gets linked even when it is not meant as one. Skills and other terms cannot be linked at all. When the tooltips are off, or talent data is not loaded, nothing is done.

Writers should be able to put an explicit reference in the text, naming a talent, a skill, or some other term by its key. The line should then show a readable name. When hovering is enabled, that name should carry a link so hovering shows the entry's tooltip.

Right now addHoverTooltip returns the lines untouched when addToolTipHover is false or TalentDataController.TDM is null. Otherwise it goes through every talent in talentData.Talents. For each one it regex-replaces whole-word occurrences of TalentName with a link to TOOLTIP_TALENT_TOOLTIP plus the key. It skips a talent whose link is already in the line. The cause of the trouble is the name matching itself. It links words that only happen to equal a talent name. It can't cover skills. It gives the writer no control, and it scans every talent on every line.

I am switching to explicit tokens: one of the three tooltip prefixes from GlobalConfigManager (talent, skill, other) followed by an upper-case key made of letters, digits and underscores. A single regex finds them. The same prefix+key string becomes the link id, so checkTalentLevelItemInfoHover should be able to route on the prefix. I still need to confirm it handles the skill and other prefixes. The displayed text comes from a small helper. For a talent token it uses TalentDataController.TDM.FindTalentByKey. For a skill token it uses SkillDataController.SDM.getSkillByKey. Each lookup is guarded for a null manager. If no talent or skill is found, and for every OTHER_ key, the key is shown title-cased with underscores turned into spaces, so OTHER_GATHERED_WIND reads "Gathered Wind". I build the link in a match evaluator rather than keep a per-talent loop, because the token already names exactly what it refers to.

Edge cases come next. The token must not match inside a link the method already produced. The link attribute opens with a quote right before the prefix, so a negative lookbehind for `"` keeps a second pass idempotent. The \b keeps the token from starting mid-word. When addToolTipHover is false, tokens still have to be turned into names rather than left raw. So unlike today, the method always rewrites, and only the link wrapping is conditional. A missing TDM or SDM now falls back to the title-cased key instead of returning the line unchanged. Existing tooltip text that relies on plain talent names will stop being linked. Those strings probably need converting to tokens, and that still needs a look.

Tests should cover these cases:
- A talent token and a skill token become linked names.
- An OTHER_ token becomes title-cased words inside a link.
- An unknown key falls back to words.
- addToolTipHover false gives names with no link markup.
- Running the method twice leaves an already linked line unchanged.